On the cover's language and wall-colour panels, a player who picks one option and then goes back to an earlier one is not reliably switched back. For example, choosing Simplified Chinese and then English should leave the game in English, and picking Color3 and then Color0 should store 0. Each panel should behave as a single choice, so any option can be chosen again at any time.

Each language and colour toggle is built on its own, with a listener that acts only when the toggle turns on: it calls SelectLanguage or ColorSelector.OnToggle. Nothing switches the other toggles off when one is picked. The earlier option probably stays on, so tapping it again turns it off, its listener does nothing, and the previous choice remains. Putting each panel's toggles under a ToggleGroup on the panel object, LanguagePanel and WallColorPanel, gives radio-button behaviour: picking one turns the others off, so returning to one turns it on and fires its listener. I prefer this to making the listeners react to being turned off, which would blur what "selected" means.

The existing tests only go one step from the default, so they miss this. I am extending them. For language, the test goes Simplified Chinese, then English, then opens the store and expects PlayerHintPointsText to read "You have 10 hint points" in English, then selects Chinese again. For colour, it taps Color3, then Color0, and expects the PlayerSelectColor pref to be 0. The colours checked after restart then come from Color0, not Color3.